In the legislation file type form's lookup values grid, I can type a value into the add row and press Down, which makes a new row below. If I start typing in that new row and then press Escape to cancel, the row should be thrown away. When I then type a different value there and accept the form, only the first value and the value I finished typing should be saved with the type. The cancelled text must not be saved, and the later value must not be lost.

Today the test types "north" into the add row of gridLegiLookup and presses Down, then types "south" into the row Down creates and tabs out. It checks that both are saved once the form is reopened. That covers the case where the Down-made row holds a value that gets committed. It does not cover Escape. In an Infragistics grid with an add row, Escape cancels pending edits and may drop the whole new row. The form then has to cope with a row the grid made and took back before it was ever committed. I suspect the form's own tracking of added lookup rows can get out of step here. It may keep a half-typed "south", or it may lose track of the row so that "west", typed after the Escape, never reaches the saved data. I still need to look at how frmLegiFileType reacts to the grid's row add and cancel events.

The fix belongs in the form's handling of the cancelled add. It should drop whatever it created for that row, or reuse it for the next typing, and must not treat the grid's cancel as a normal edit. I would rather follow the grid's real row state than add a special check for the Escape key. That way a cancel done by any other route behaves the same.

The test should use real key presses, as the existing one does, because the bug depends on the true focus and edit sequence. The order is north, Down, south, Escape, west, Tab, then OK. After reopening, the stored values should be exactly "north" and "west", in that order. That checks three things: the first value survives, the cancelled text is gone, and the value typed after the cancel is saved. The test name and summary need updating to describe this case.